The chip (group-buy) progress calculations in the order list view model and the product chip detail view model cast both operands to double before dividing the success count by the total count. The cast on the divisor is redundant and the analyzer flags it as noise. I want these redundant casts cleaned up wherever the progress fraction is computed, across the view models. The progress bar values must not change: a partly filled chip must still show a fractional progress, and a chip with no count must still show zero.

Right now ChipProgress is computed in two places in the order list view model, for the grouped items and for the flat items. Both use ChipDetail.ChipCount == 0 ? 0.0 : (double)ChipSuccessCount / (double)ChipCount. The product detail view model uses the same pattern on model.ChipCount. Once the numerator is a double, C# promotes the divisor to double for the division anyway. That probably holds because ChipCount looks like an integer type, and the ChipRatio line next to it does integer division on it. So the second cast does nothing and only adds clutter and an analyzer hint.

I'll drop the cast on the divisor and keep the one on the numerator. The numerator cast is the one that matters. Without it the expression becomes integer division and truncates every partial progress to 0. I'm not touching ChipRatio. It deliberately multiplies by 100 and truncates to an int percentage, and changing it would change what is displayed. The zero-count guard stays in front of the division in every spot. Because it's still there, a zero denominator can't yield NaN or infinity. If ChipCount were ever a decimal, removing the cast would not compile, so the build itself confirms the type. The same edit belongs in the product chip detail view model, and probably anywhere else the pattern is repeated, which is worth a search.

A test should pin down that ChipProgress is unchanged. For example, 1 success out of 3 should still give roughly 0.333 and not 0. Equal counts should give 1.0, and a ChipCount of 0 should give 0. ChipRatio should keep its truncated integer values, such as 33 for 1 of 3.